The UI test helper answers each modal dialog only once per form object. When a dialog is hidden rather than unloaded, such as the Localizar dialog, and then shown again, the helper can take it for one it has already handled and never answer it, so the test stalls. Every showing of a dialog should be answered, and its message text recorded, as a new dialog.

Today `Verifica` runs on the timer, first drops from `vistos` any form that is disposed or not visible, then treats any visible, loaded modal form not in the set as new. If a dialog is hidden and shown again between two ticks, the timer never sees it invisible. The same `Form` stays in `vistos`, so `Verifica` does not read its `msgbox_text` or hand it a queued answer from `respostas`, and the step waits forever. Polling faster only narrows that gap.

A new showing of a dialog gets a new window, so I key `vistos` on `f.Handle` instead of the form object. That makes each showing new without ever having to catch it invisible, and the `RemoveWhere` pass is no longer needed. The set then only grows. Windows could in principle reuse a handle value for a later dialog, which probably is rare within one test run. The test should show Localizar, answer it, show it again through `Botao("LOCALIZA")` with `cmdOK` queued through `Ui.Responde`, and check that `MDI` and `Editor` are enabled after both times.